When I edit a shop profile, press the hardware back button and choose to save, the page closes even if the save fails, and I lose my edits. Choosing yes should leave the page open when saving fails, and close it only when saving succeeds. Choosing no should still discard and go back.

Today OnBackButtonPressed returns true to suppress the default back navigation and dispatches a lambda that asks the user whether to save. On yes it calls SaveToolbarItem_Clicked(null, null). After that it calls Navigation.PopAsync no matter which answer was given. The comment says the page is popped inside the dispatched lambda once the dialog has been answered. That means on yes the page is popped anyway when the save fails and the user should be able to fix the data.

The fix is to move the PopAsync into an else branch so only the no answer pops here, and to update the summary comment to match. SaveToolbarItem_Clicked is probably an async void handler, so I can't await it. Letting it own the pop on success seems right, but I still need to check that it really pops on success. A test should check three things: answering yes with a failing save keeps the page on the stack, a successful save pops it exactly once, and answering no pops it once.